The store's version gate turns away clients that the store still serves. Whenever a newer release exists, the pre-store check treats the running client as outdated, hides the store page and tells the user to update. That happens even though the store would keep working for them. Users should only be sent to update when the store itself says it no longer serves their client. Otherwise the store page should open as usual.

Right now VMCheckVersion asks the store for the newest version info. When the response is a success with data, it compares the running entry assembly's version (falling back to the executing assembly) against response.Data.Version. If the newest version is non-null and greater than the current one, IsVersionCompatiable becomes false and the status goes to PackageOutdated. Any other non-success status, or null data, counts as ConnectionError. The trouble is that "a newer release exists" is not the same as "this client can't use the store". Every user on the previous build is locked out as soon as a release ships.

The store already has its own say through GameStoreResponseStatuses.ClientVersionIncompatible. I'll key PackageOutdated on that status and check it before the generic non-success branch. Otherwise that branch would swallow it as a connection error. A successful response with data then simply means compatible, so IsVersionCompatiable is true and the status is Success. The local version comparison goes away, and with it the System.Reflection import.

Edge cases: the old code let a null newest version pass. That no longer matters because the version isn't read at all. Success with null data still falls to ConnectionError. IsVersionCompatiable stays unset on connection errors, as it was before. I'll update the class summary to match. A test should go through VMGameStoreNavigation for the Latest page and get a VMCheckVersion. After InitAsync, a served client should reach Success, and GetNavigationTarget should yield VMLatest. Ideally another test covers the incompatible status mapping to PackageOutdated.